Tests that check what a digital output write put on the simulated CAN bus look up the simulated I/O module through a one-off static helper on the simulator. The lookup should follow the same general pattern as other simulator services, so tests read device state consistently. The checked behaviour stays the same.

The Dout8Write test currently calls CML.Sim.Device(can.cmlCanOpen, 16) after each write and reads object 0x6200 subindex 1 to confirm the output byte, first 0xA5 and then 0x3C. That helper is a special-purpose shortcut. Other files are moving the simulator toward a typed accessor, Sim.Get<SimNetwork>(…), whose Find method returns the node. So this test should fetch the SimNetwork for the port once, find node 16, and read from that object.

Holding the module in a local right after io.Init is fine only if the simulator returns a stable node object and not a snapshot. The second assertion, after the write with true, depends on that. I should check this in SimNetwork. The expected values and the 0x6200/1 address stay as they are. Any other tests that still call Sim.Device probably need the same update, and if the helper is dropped, the build will show where.